LanguageManager carries needless temporaries: the folder loop copies searchFolders into a local array first, and the format path aliases value and args before calling StringUtil.SafeFormat. They obscure simple code. Remove them without changing behaviour, as part of a wider readability cleanup.

Right now the language discovery routine assigns searchFolders to a local PathHelper[] named folders and then loops over that copy. The formatting helper, when args.Length > 0, copies value into format and args into formatArgs, then calls StringUtil.SafeFormat(format, formatArgs) and writes the result back to value. Neither alias does anything: the array is not modified inside the loop, and the format strings are passed straight through. So I can iterate searchFolders directly and call SafeFormat(value, args) inline. Since value is only reassigned after SafeFormat has evaluated its arguments, the order does not change.

The same cleanup goes through other files: redundant object casts in string.Format calls, "== false" comparisons, needless float casts, qualified nested type names and ternaries that can become ??. I'm leaving anything with real semantics alone. Folder discovery and formatted messages, including args.Length == 0, should behave the same as before.